The account password is saved to the registry exactly as typed. Logins whose email or password contain characters such as +, & or # fail against the quarantine portal. The password should be stored protected for the current Windows user, and such credentials should log in and still work after the form is reopened.

Today frmMain reads "passwd" from the Outlook SMTP Security key as raw text. It then formats Username and Password directly into the portal query strings. A "+" decodes as a space, and "&" or "#" cut the query short, so a valid account is rejected. The add-in's posting code reads the same key. The password should therefore be protected and unprotected in one shared place that frmMain and the posting path both call, rather than each form doing its own thing. The Support test helper must also write the protected form, or the seeded logins will stop reading back. An old plain value that will not unprotect should come back empty rather than throw.

The test should pin three things. First, after a failed submit the stored value differs from what was typed, which probably means the submit path stores it through the shared protect helper. Second, "first+last@example.com" with "p&ss #1+" enables the spam menu. Third, a freshly constructed frmMain reads the stored value back and enables radMenuItem1.